The site-level servers (059, 051) and the database-level server (068) refer to object types, buffer types, restore options and browse levels by their own spellings, and some need values the shared interface enums do not define at all. The shared enums only accept one spelling per value, so code in those servers does not build against them. I want those servers to build against the shared enums as they stand. Every spelling must map to the same number the existing member uses, so values already stored or exchanged keep their meaning.

The shared interface namespace defines a handful of enums: the object-type enum that CVSPScanner switches on (Farm, WebApplication, SiteCollection, Web, and the default case for folders and lists), a buffer-type enum running from None and Data through SiteCollectionProp = 208, the SharePoint-2010 block from 1000 and ListUniquePermissionsXML = 2000, a restore-option enum ending merge = 3, append = 4, New = 5, and CVSPBrowseLevel ending SiteCollection = 5. Each value has exactly one name. The site-level and database-level servers grew up with other vocabularies, such as SP_WEB, CVSPScanLevelList, STI_OBJECT_TYPE_SHAREPOINT_FARM, CVSPManifestXMLBuffer, OVERWRITE and CHILD_OBJECT, so their references to these enums do not resolve.

I could rename every use in those servers to the canonical names, or give each server its own enum plus a conversion layer. Renaming touches a lot of code I would rather not churn. Conversion functions add a place where two tables can drift apart. Because C# allows enum members defined as other members, the cheapest fix that stays correct is to add aliases inside the existing enums. An alias like SPWeb = Web has the same underlying value as Web, so any integer that is persisted, passed across the interface or compared keeps its meaning. Where a server needs a value that has no counterpart, I give it a fresh number. That covers list-item versions at 202, an item-name buffer at 209, buffer types 1005 to 1007, object types 1076 to 1078, restore modes Rollback 6 and CopyWriteIfNewer 7, and browse levels 6, 7 and 8, plus 100 for the database-level combined browse.

The new numbers have to avoid collisions. In the object-type enum, 1076 to 1078 follow SearchIndex_2k7 = 1075. I still need to check that nothing later in that enum already uses them, and they must stay below the 10000 upper bound whose comment insists on it. In the buffer enum, 209 sits between 208 and 1000, and 1005 to 1007 sit between SPDBBackupLinkedEOF = 1004 and 2000. In the browse enum, 6, 7, 8 and 100 follow SiteCollection = 5. The name CVSPScanLevelFolder ends up in two enums with different values, Folder in the object types and 8 in the browse levels. That is legal because they are separate enums, but it is easy to confuse in review.

Aliases have side effects. ToString on a value with several names returns one of them, and which one is not defined, so log lines or any text serialization that relies on enum names may print a server spelling instead of the canonical one. Anything that parses enum names back is unaffected, but anything that enumerates names, such as Enum.GetNames or a UI list, now sees duplicates. A switch that lists two aliases of one value as separate case labels will not compile, so I should check the server code I am enabling for switches like that.

Beyond these enums, the server sources that use the new spellings still need a look to confirm that every name they use now resolves. I also need to check whether any of the new values, for example the database-level browse level 100, need handling in code that switches on these enums, such as the scanner's Scan. As far as these enums go, existing callers keep building unchanged, because I only add members.

A test should pin down that each alias equals its canonical member numerically, for example SP_LIST against List, CVSP_BACKUP_XML against SpBackupXML and Replace against overwrite. It should check that the new standalone values are distinct from every existing value in their enum, and that every object-type value stays below the 10000 bound. A round trip through int for a few aliased values would catch any accidental renumbering.